When an object is deleted from the objects tree in the desktop editor, the canvas should drop it and redraw right away, with the remaining objects' order values still matching the rebuilt tree. The delete handler needs to keep working with the canvas's changed removal method.

The delete handler reads the selected node's Tag, removes the object from the controller list with ctrl.deleteObjectToList, and then calls canvas.RemoveItem with the named argument shiftOrd: true. Afterwards refrescarArbolObjetosTree rebuilds the tree so the node Tags match the new order values. The canvas removal method is changing in another file. Its second boolean probably now means "redraw after removal", and shifting of order values probably happens inside the canvas on its own. If so, the named shiftOrd argument no longer binds.

I'll pass true by position. Keeping a stale parameter name would fail to build, or would tell readers something wrong. I'll reword the comment to say the canvas is redrawn rather than mention shiftOrd. The order of calls stays the same: controller first, canvas second, tree rebuild last. That order keeps the Tags in step with the controller.

I still need to check the new RemoveItem signature to confirm that true really asks for a redraw, and look for other callers that use the old named argument. A test should delete a middle object and check three things: the canvas no longer shows it, the canvas repaints, and the remaining order values match the rebuilt tree Tags.